When a comic's pages have been unpacked, which the library scan does when it makes covers, looking that book up online and then opening it does not work reliably. The lookup's cached page and the comic's unpacked pages both claim the same spot under the application data folder. Both the lookup and later reading of the comic should work.

ModNetISBN caches the fetched page as a file named only by the book ID, directly in the application data folder under Application.ProductName. The comic code probably unpacks a comic's pages into a folder with the same ID-based name in the same place. For a comic that has already been unpacked, the lookup then tries to write a file where a folder of that name already exists. In the other order, a cached file could block the folder. Either way, the lookup or the reader probably breaks. Giving the cache file an ".html" extension keeps the two names apart without moving either location. The existing warning still holds: calls sharing an ID overwrite each other's cache file and must not overlap.

In the web test, I replace the first plain PDF with a comic. I write a cbz with Comics.WriteCbz, add it with Comics.AddFile, and call ModBitmap.GenerateThumbnail on it so its pages are unpacked, as the scan does. The existing lookup assertions for that row then run against the comic: ISBN, cover size and the NAME label. After that, I double-click the list view and check that ToolStripLabel3 reads "Page 1/3". This pins down that the lookup succeeds on an unpacked comic and that the comic still opens afterwards.